Several local variables in the inventory tracker's main window code have names that say something other than what they hold. This makes the quest and hideout counting, the column layout of the needed-items view, the username parsing, the wishlist export and the list merge harder to read and easy to misunderstand. The item info dialog also builds its message with a trailing placeholder that is always empty. I want these names to describe what each value actually is, and the dead placeholder gone. The tracker's behaviour, the debug output and the dialog text should stay exactly as they are now.

The names I keep stumbling over all mislead in small ways. In the method that adds a quest requirement, `flag` holds either "HIDEOUT" or "QUESTS". It is only passed to `DebugView` as the debug category, which the comment above it already says. In the completion pass and in both backend counter passes, a local called `newentry` holds the `QuestTask` returned by `questTasks.Find`. Nothing new is created there; it is an existing task being looked up so a count can be subtracted from the matching `NeededItem`. The name is copied from the add method, where `newentry` really is a freshly built `NeededItem`. Because both names appear close together, it is easy to misread which object is being changed.

`ShowNeeded` has the clearest case. `maxentries` is 5, but it caps the number of columns, not the number of entries. `maxperlist` is the column count worked out from the window width, not a per-list maximum. The real per-list figure is `perlist`, computed as `slist.Count / maxperlist`. So "per list" ends up meaning two different things in that one line. I'll rename them `maxlists` and `numlists`. Then `perlist = slist.Count / numlists` reads the way the comment above it explains the layout. The arithmetic itself stays as it is; this is about naming, not about changing how columns are sized.

In `GetUsername`, `aid` looks like it was taken from an account id helper, and `ulen` is an index, not a length. I'll use `username` and `uidx`. The `+ 12` offset and the `- 1` that drops the closing quote stay, and the existing comment still describes them correctly. In the wishlist export, `wl` becomes `wishlist`. In the list merge, the flag `found` is set to true and then cleared when a match is found in `oldList`. So it actually means "not found", and the new item is added while it stays true. Calling it `isNew`, and the loop variable `olditem` instead of `i2`, makes the condition read correctly without flipping any logic.

The item info dialog declares `intxt = ""` and feeds it into the format string as `{6}`, right after `{5}` for the quest text. Since it is always empty, dropping both the variable and the placeholder gives the same message: the quest text is followed directly by the two newlines and "Open Wiki page?". I'm not keeping an unused slot for some future use; if more text is needed later, it can be added then.

I'm renaming rather than restructuring. The three task-lookup blocks are similar enough to tempt pulling them into a shared helper. But they differ in whether they subtract `task.count` or `b.count`, and in when they log. Merging them would widen the change past the goal, which is readability with identical behaviour. Each rename stays within one method's local scope. The anonymous delegates capture the renamed locals, so every reference inside them has to change together, for example `q.id == task.target && q.raided == task.raided`. Missing one would fail to compile, not silently misbehave. Field names, method names and the debug strings are left alone.

Since behaviour should not change, a check should compare before and after. For a fixed quest and inventory setup, the `DebugView` lines should come out with the same text and category, including "HIDEOUT" for names containing "H:". The `needed` counts should match after the completion and backend passes. `ShowNeeded` should produce the same columns for a given width and item count. `GetUsername` should return abc for `"username": "abc",`. The exported wishlist should still skip ids already in the manual list. The merge should add only shortnames missing from `oldList`, and the dialog text should be identical.